Test outcomes are named inconsistently across the test case code. Some test cases record a passing step as "Success" and others as "Pass", while failures are recorded as "Fail". The same outcome therefore has two spellings. A check written against one spelling, such as a comparison that looks for a passing result, does not line up with results recorded under the other. The ADT sequence test case (RP/0, CE, ADT/1o) is one of those using the "Success" spelling. Every test case, including this one, should report pass and fail through a single shared set of result values so results stay comparable.

This test case walks the power transfer phase looking for the tester's ADT/1o packet. It then checks the RP/0, CE, ADT/1o sequence around that packet and the receiver's response to it. Each step records its outcome through UpdateTestResult. In this file a positive outcome is written as TestResult.Success and a negative one as TestResult.Fail. Success is used for the top-level case, the ADT packet sub-test, the RP/0 check, the sequence check, and an FC_ACK or LD_ON_STATUS response. Fail is used for missing captures, a non-zero RP value, more than one error-control packet, a missing response, a missing sequence and a missing ADT packet. A response of LD_ACK or AC_MISSING is recorded as TestResult.Warning.

The problem is the vocabulary, not the logic. Sibling test cases record the same positive outcome as TestResult.Pass. At least one place, the SyreZo validation, decides what to do by comparing a result against TestResult.Pass. If Success and Pass are distinct values, a step that passed here would not satisfy such a check. Summaries that group results by value would also split one outcome into two buckets. The shared result values are being unified to PASS and FAIL, so this file has to move with them.

I could keep Success and Pass side by side as aliases of one value, or leave the old names in place as obsolete members. That would spare me touching every call site. It would also keep two spellings alive, and the inconsistency would creep back. I would rather update every test case to the single set. In this file, Success becomes TestResult.PASS and Fail becomes TestResult.FAIL. None of the branching, descriptions, or index and timing mapping changes. TestResult.Warning stays as it is, and so does NotVerified in the SyreZo code.

The edge cases are the branches that are easy to miss. One is the "could not capture complete messages" path on the outer test case object. Another is the branch where a missing sequence also fails qiResponse, so that entry always gets a result. There is also the final else that fails the top-level case when no power transfer phase holds an ADT packet. Each of these must land on FAIL. The sequence logic can write qiSeq twice: first from the RP value, then from the error-control packet count. Both writes must use the new names so the second still overrides the first as before. I also want to check whether result names are ever converted to text in reports or exported files. If they are, the printed label will probably change from "Success" or "Pass" to the new spelling, and anything parsing those labels needs a look.

Beyond this file, the same rename has to reach the other QITestCasesV_1_3_2 cases, the MPP in-power-transfer tests, and the SyreZo comparison. It also has to reach any remaining file that still names Success, Pass or Fail on TestResult. Once the enum itself drops the old members, the compiler will flag stragglers. I should still search for string or reflection-based uses, which it will not catch.

A test should feed this case a capture with a correct RP/0, CE, ADT/1o sequence and an FC_ACK response, and expect PASS on the case, the ADT sub-test, the sequence and the response. It should also cover a capture with no ADT packet, expecting FAIL with the "Tester unable to send ADT/1o data packet." description. A third capture should have two or more error-control packets, expecting FAIL on the sequence. Finally, a check should confirm that a PASS recorded here satisfies the same comparison the SyreZo code uses.